When a player types an ordinary message in the chat window and sends it on the world channel, it should travel to the server and be broadcast back to every connected role, the sender included, carrying the sender's name. Today this round trip is not covered end to end, so a break in world chat could go unnoticed while GM commands keep working.

The online chat test currently waits for the safe scene, opens ChatWindow, sends a GM order and a malformed GM command, and checks that the malformed one is answered locally with "命令格式不正确". Nothing checks plain world chat. I want the sender's own world message to appear in ChatWindow.word_ChatMessageList only because the server echoed it back, not because the client appended it. If the client still shows it locally on send, the test would pass without the server doing anything, so that send path probably needs a look alongside the server-side broadcast.

In the test I type "大家好" and click Send before the GM commands. I then wait with OnlineTests.RunUntil until the last list entry has that content, and assert that its sender_name_ is "张三", the logged-in role. Running this before the GM steps keeps their final assertion meaningful, because the malformed-command reply must still be the newest entry. I rename the test so its name says it now covers the world message round trip as well.